The waterfall 3D series still refers to its owner and chart through unclear names, rbiko and rbemg, and overrides its title text under GetTitle. Chart nodes elsewhere are moving to the shared names m_Parent and m_Chart, and the base title method is being renamed. This series has to follow both renames so that it keeps compiling and keeps behaving the same as the other 3D nodes.

Today the detach handler rbriy removes the node from m_view3D.m_listWaterfallSeries3D. It does so only when rbfhb is set and the owner chain, rbiko then its Chart, is non-null. The data-update path returns early when rbemg is null, and the same path casts rbiko with "as" to View3D. Annotations, the X axis and the polar event markers are all switching to m_Parent for the owner. The early-return check here plays the same role that m_Chart plays in the event marker's SetNewParent. So I can swap rbiko for m_Parent and rbemg for m_Chart one-for-one without touching any conditions or their order. I'm not adding a parallel field or property that forwards to the old names. That would leave two names for the same owner state and invite drift, while the other nodes show the base class already exposes the shared names.

The override GetTitle has to become GetDescriptionText. Otherwise "override" no longer matches a base member and the build fails, and the m_title null-handling body stays as it is. The existing hazard stays as well: if the owner is not a View3D, me is null and the next call throws. A test should check two things. Detaching a waterfall series from a 3D chart still removes it from m_listWaterfallSeries3D. An update with no chart attached still returns after disposing the static buffers. Any other overrides of GetTitle in the project probably need the same rename.